Translating a window should work end to end against the new SDTranslation resources. Today the form helpers still look up every key in the old LanroVio string table, so designer texts kept only in SDTranslation come back untranslated. The placeholder of a Syncfusion TextBoxExt is probably not translated either. The helpers are also awkward to call, since every call has to name the helper class. The goal is that `form.TranslateForm(culture)`, together with the title bar, theme and button-image helpers, can be called directly on the form or control, and switches captions, labels, buttons, group boxes and placeholders to German and back.

FormHelpers is a plain public class of static methods. TranslateForm walks a form's caption, its controls and its owned forms. For each control type it looks up a resource key and writes back the translation. Every lookup, including the private TranslateText, goes through LanroVio.Strings.AppStrings.ResourceManager. The program's texts now sit in SDTranslation.Strings.AppStrings, and that class says outright that its resources also hold the designer texts TranslateForm uses as keys. As long as the helper reads the old table, those keys resolve to null and the controls keep their raw designer text.

The text box branch has its own gap. It handles both "TextBoxExt" and "TextBox", but it casts the control to TextBox. Its own comment admits that a TextBoxExt not deriving from TextBox becomes null and is skipped, so its placeholder is probably never translated. The placeholder worth translating is the one on TextBoxExt, so I cast to that type instead. The consequence is that a plain TextBox now becomes null in that branch and is skipped. I still need to check whether any form relies on a plain TextBox placeholder being translated. The tag handling, which stores the original placeholder as the key before overwriting it, stays as it is.

For the call style, I could keep the class as it is and have callers keep writing FormHelpers.TranslateForm(form, ...). But these helpers only ever act on one form, control or button, so extension methods read better, for example this.SetTitleBar() or form.TranslateForm(language). That means marking the class static and putting `this` on the first parameter of TranslateForm, SetTitleBar, every SetVisualTheme overload and SetButtonImageSize. Existing static-style calls still compile, because extension methods can still be called that way. Making the class static does break any code that instantiates FormHelpers or derives from it, so that needs a search first. The null guards at the top of each method stay, and they matter more now: an extension call on a null receiver simply returns instead of throwing.

The SetVisualTheme overloads on Form and Control are worth a thought. A Form is a Control, so form.SetVisualTheme(...) binds to the Form overload as the more specific one, just as the static calls did before. The string and VisualTheme variants stay distinct by their second parameter.

Beyond this file, the project has to reference the SDTranslation assembly, and files calling these helpers need the BriraLio.Helpers using. New forms such as frmMCPProject already import both BriraLio.Helpers and SDTranslation.Strings. SDTranslation's resx files, the neutral English file and the German satellite, must contain every designer text used as a key. If one is missing, GetString returns null and the control quietly keeps its current text, so no error points to the gap.

A test should pin the round trip through the extension call. It builds a form with a caption, a GroupBox holding an AutoLabel, an SfButton and a TextBoxExt with a placeholder, all set to resource keys. Translating to de-DE should give the German texts for the caption, group, label, button and placeholder. Translating back to en-US should give the English texts for the group, label, button and placeholder. That second step exercises the stored-tag fallback, because after the first pass the current text is already German and no longer a key.